In the Riz report forms, rows for returned items (marjoei) are not coloured red. The colouring reads column 23 of the grid, but the marjoei flag is in column 27. Returned rows should be highlighted so users can tell them apart at a glance.

Today `_f_setColorMarjoei` walks every grid row and marks it red when `_o_grid[23, i].Value` reads "True" or "1". A null or missing cell throws, and the catch leaves that row uncoloured. The problem is the column index. The marjoei flag sits in column 27, so the code tests the wrong cell, and returned rows go unhighlighted or the wrong rows get marked. I keep the fix to the index, 23 becoming 27, and rewrite the doc comment so it says column 27 holds the marjoei (returned) flag. The "True"/"1" check and the catch that treats unreadable cells as unmarked stay as they are.

The same method appears in several sibling report forms with the same hard-coded 23, so each copy needs the same change. I still need to check whether any other place reads that column by index. Looking the column up by name would survive future reordering, but I'm keeping the literal to stay consistent with the rest of the code. A test should fill column 27 with "True", "1", "0" and null, and check that only the first two rows turn red.